The flare sprite's fade logic in Update is noisier than it needs to be. In both branches, the blocked-by-FlareBlocker one and the unblocked one, each alpha local is declared as zero and then immediately overwritten with the sprite's current alpha. The compiler warns about these dead stores. Alongside similar cleanups elsewhere, the fade code should read plainly and build without those warnings, and the fading behaviour must stay exactly the same.

Today, in Update, after the sprite follows the mouse, the code checks whether the entity collides with a FlareBlocker. If it does, the code moves the center and halo alphas toward minCenterAlpha and minHaloAlpha. If it does not, it moves them toward maxCenterAlpha and maxHaloAlpha. The step is at most speed times Time.deltaTime, and MoveTowards never overshoots. Each of the four locals (alphaCenter and alphaHalo in each branch) starts at 0, and the very next statement replaces that with the matching sprite's color.a. The zero is never read, so it is a dead assignment.

My fix is to initialise each local straight from color.a. The rest of each branch stays as it is: the same MoveTowards call, and the same rebuild of the Color from the existing r, g and b with the new alpha. I could pull the two branches into a shared helper that takes a target alpha, but that would be a structural change. This pass is only about removing redundant code, in step with the unused locals and redundant casts being dropped in Player, Music and Entity, so I'll keep the branches as they are. Nothing else has to change for this file. A test, if any, should pin down that alpha moves toward the min values while a FlareBlocker is hit and toward the max values otherwise, and that it stops exactly at the target.